The send-mail action editor builds the path to its email templates folder by adding a hard-coded backslash and "xml\\" to the application path. Outside Windows this produces a bad path, and the templates list comes up wrong or empty. The editor should find the xml folder on any platform. Unused usings should also be cleared from the component.

When MailAction is initialized, the component gives it empty defaults and then sets applicationPath to PelvevanApplication.Instance.Configuration.ApplicationPath plus "xml\\". It passes that to atService.GetAllFilesName together with "Emails" to fill TemplatesFileName. The backslash is Windows-only. On Linux or macOS it becomes part of a file name instead of acting as a directory separator, so the lookup goes to the wrong place. The new service registration sets ApplicationPath to end with Path.DirectorySeparatorChar. Path.Combine with "xml" joins correctly whether or not that trailing separator is there, which is sturdier than concatenating Path.DirectorySeparatorChar myself.

The one difference is that the result no longer ends in a separator. How GetAllFilesName builds the "Emails" path from it still needs a look: if it concatenates strings instead of combining paths, it will break. The ErrorToast and BusinessComponent usings appear unused and can go. A test should set ApplicationPath both with and without a trailing separator and check that TemplatesFileName lists the files under xml/Emails.